The data-model interface no longer compiles. Two sort helpers, GetSortedAvailableBattleBuildings and GetSortedAvailableWeaponSieges, use members of the sort and order enums as default arguments, and those members no longer exist in that form. We want the interface to build again. Callers that leave out the sort arguments should keep getting the default ordering in ascending order. The documented meaning of the sort options must not change.

These two methods take default parameter values: BattleBuildingSortType.Default with BattleBuildingOrderType.Asc, and WeaponSiegeSortType.Default with WeaponSiegeOrderType.Asc. The enum definitions have apparently been renamed. I infer that from the neighbouring updates: CivilizationSortType.CivilizationId becomes SORT_BY_ID, SecretBoxPayType.VirtualMoney becomes Gem, and ShopType now has to be qualified as Sisters.ShopType. The equivalent members now look to be Sort and SortAsc. A default argument has to be a compile-time constant that resolves, so every implementation and every call site that omits the arguments breaks until the declaration names the current members. I'm updating only the default values. The doc comment still describes index 0 as the default and the order as ascending or descending. That meaning stays the same, so I leave the comment alone.

I could have added back aliases in the enums with the old names. That would leave two spellings for one value, and the rest of the change is clearly moving everything to the new names, so I follow that instead. Implementations of this interface probably repeat these default values in their own signatures, and explicit callers may pass the old names. Both still need a look. A test should call both methods without the sort arguments and check that the result matches an explicit call with Sort and SortAsc. That pins down that the default still means the default ordering, ascending.